A custom web map source's URL pattern is lowercased as a whole when set. Paths, query parameters and API keys that depend on case break, e.g. "Tiles" or "apiKey=AbC". Only the tile placeholders should be normalized, and the rest of the address must keep its case.

CorrectPattern starts by lowercasing the whole value. It does this so that the later Replace calls match: "${" becomes "{", "/x/" becomes "/{x}/", and so on. This also lowercases host paths and query strings. Servers with case-sensitive paths or keys then reject the request. I need the lowercasing only for the placeholder tokens. So I'll swap the blanket ToLower for a case-insensitive Regex.Replace. It lowercases x, y, z or zoom when the token sits between one of {, [ or / and one of }, ] or /. It also lowercases the URL-encoded form %7b[xyz]%7d. The existing replacements then still see lowercase tokens.

I add a using for System.Text.RegularExpressions. The lookbehind and lookahead keep the match on the token itself. Names like "Tiles" or "apiKey" keep their case. A path segment that is exactly "X" or "Zoom" is still lowercased, which is what the old replacements expect. A test should set a pattern with {Z}, [X] and ${y} together with a mixed-case path and query. It should check that the stored UrlPattern is normalized to {z}/{x}/{y} with "Tiles" and "AbC" intact, and that GetTileUrl fills in the tile values.